Firmware updates to Dante units do nothing today: Device.UpdateFirmware always returns false, and no upload is started. It should send the unit its firmware file, follow the unit's upgrade status until the unit reports done or failed, and return success only when it is done.

Right now Module1.ClientMessageCallback is an empty body. Even once the conmon client is registered to call it, every message a unit sends comes in and is thrown away. That includes the upgrade status a Device needs in order to learn whether its firmware file was read. The Device side can only wait for a state change, so something has to route each incoming message to the right Device. The manager keys DanteManager.TheDictionary by MAC, formatted as uppercase hex pairs joined by colons. The head's instance id carries the unit's device_id bytes, so I build the same string from the first six bytes and look it up.

I use TryGetValue, so a message from a unit not yet browsed, or one I never registered, is simply dropped and does not throw. Vendor filtering and status parsing belong in Device.ConMonMessage, not here, which keeps this callback a plain router. The MAC format here has to match the format the dictionary is filled with, or nothing will ever be found. Tests should confirm two things. A written file leads to a "Done" status with the full byte count. A missing file ends with the status starting with "Failed".